Several online-match problems need fixing. If the other phone joins in the last seconds of the search, the search timeout still fires after the room connects and cancels the kickoff, so the match never reaches the field. A player who quits from pause leaves the match locally, but the other phone is never told. Back on the menu, a prompt with no name can open again, such as the first-run tutorial. All three should be fixed, and the online tests should cover them, including the other phone's clock while its ball is in flight.

Today `ProcuraOD` schedules `Cronometro` as the search timeout. `onRoomConnectedEvent` shrinks the search prompt and sets `perderPontos`, but it leaves that invoke pending. The test's doc comment will speak of a 60 s mark. If the other phone accepts late, say after 56.5 s of searching, the kickoff countdown is still running when `Cronometro` fires, and the timeout cancels it. The fix belongs at the point where the search ends. `onRoomConnectedEvent` should call `CancelInvoke("Cronometro")`. That is simpler than having the timeout check whether a room already exists, because once the room connects the search is over and its timer means nothing.

To test this, `Busca` takes an optional wait in seconds. It taps `IniciaBuscaIOS`, ticks that long, and only then lets `OutroTelefone` accept. The tick string is formatted with the invariant culture so that 56.5 does not become "56,5" on some machines. Job14 then calls `Busca(56.5f)`, and the rest of that test already follows the countdown through to the server's field, so the timer bug would fail it. In the same test I also send one `Jogo` message carrying 42.5 on the clock while the ball is still flying. I wait for `NGUItempoJogo` to read "00:42" before the final message with the clock run out. That pins down that the other phone's clock is shown mid-turn and not only at the end. I should confirm it passes against the current handling of that message.

Leaving from pause goes through the branch in `ProcuraOD` that closes the loading screen and switches to `PromptMenu`. It never leaves the GPG room, so the other phone's connection stays open. I will call `Prime31.GPGMultiplayer.leaveRoom()` there, the same way `JogoVS` probably already does on its own exit. On the test side, `OutroTelefone`'s reader thread currently swallows the exception when the stream ends. I will have it set a volatile `saiu` flag at that point, so the test can wait for "this phone leaving the room" after `pause`.

Prompts are the third issue. `AnimaPrompts.PoePrompt` runs `GameObject.Find(qualPrompt)` on whatever name is still set, and `TiraPrompt` uses the same name. A stale or missing name can therefore reopen a prompt or hand a null to iTween. I want a name to open its prompt once. `PoePrompt` returns if nothing is found. Otherwise it clears `qualPrompt` and remembers the prompt it opened. `TiraPrompt` falls back to that remembered prompt when no name is set, and skips the scale if there is none. The lens still closes, and `tutorial` is still reset.

That change breaks one existing assertion. The disconnect test checks `AnimaPrompts.Instance.qualPrompt == "OponenteDesconectou"`, which now reads null once the prompt opens. I will check the prompt's `localScale` with a small `Escala` helper, which is what the player actually sees anyway. The leave test also has to close the first run's tutorial prompt with `tap AnimaPrompts TiraPrompt` before pausing. After landing on `Menu`, it asserts that `Tutorial` is still at zero scale, so nothing reopens without a name.

A few edge cases remain. `saiu` is also set if the test disposes `OutroTelefone` itself. In the test that waits on it, though, only this host closes the connection, so the flag means this phone left. The existing checks on `partidasPerdidasMP`, on saved coins and on `Engine.errors` stay in place and should still hold on both branches.